Every time the driver chat page is opened, it attaches another set of scroll handlers to the chat view model, and none of them are ever detached. After several visits, one new message or command change fires several scroll-to-last-message calls. Each appearance of the page should leave exactly one active handler per event, so scrolling behaves the same no matter how often the page is opened.

Right now the appearing handler executes SetChatGroupIdentifierCommand. It then subscribes two anonymous lambdas, one to the command's CanExecuteChanged and one to Messages.CollectionChanged, and both just call scrollToLastMessage. A lambda can't be unsubscribed unless I keep a reference to it. So OnDisappearing only runs DisconnectCommand and resets App.CurrentDriverId to -1, and the lambdas pile up on the view model, which outlives each visit. The comment already admits that repeated visits add scroll calls.

I'll replace the lambdas with a single named method taking (object, EventArgs). NotifyCollectionChangedEventHandler's args derive from EventArgs, so the same method binds to both events. I'll detach both in OnDisappearing before the disconnect runs. I could cache the lambdas in fields instead, but one shared method is simpler. I'll update the comment to match. A test should open and close the page several times, then add one message, and check that scrollToLastMessage runs once. It should also check that nothing scrolls after the page disappears.